In the invoice layout code, the private field holding each selected item's lock state during a move or resize is named `_itemLockTyps`, a misspelling of "Types". The typo makes the field harder to find by search and reads as a mistake to anyone maintaining the drag, XOR-preview and apply logic. Rename it to the correctly spelled form throughout the class so the name matches its neighbours like `_sideRatioFixeds` and `_moveRectangles`. Behaviour must not change: the same per-item lock values should be captured on mouse down and used for drawing, erasing and applying changes.

The class keeps several parallel arrays sized to the current selection: `_downRectangles`, `_moveRectangles`, `_sideRatioFixeds` and the lock array `_itemLockTyps`. On mouse down, each entry of the lock array is filled from `eachItem.ItemLockType`, so a selection grabbed on an unlocked item can still hold locked members. The array is then read when the reversible frame is drawn or erased on mouse up, when each item's last XOR preview is erased before its change is applied, when the preview pair is redrawn at a given index, and in `DragHandler`, which returns early when the lock is `ItemLock.LockLocationAndSize`. The only thing wrong is the name itself.

Since the field is private, a rename within this class is enough. I want every read and write to point at the same renamed field, so I use the IDE's symbol rename instead of find-and-replace. That also picks up any use outside the hunks I have in mind. Keeping the type `ItemLock[]`, the allocation `new ItemLock[length]` and the indexing by `i` or `index` exactly as they are means the parallel-array alignment with `_moveRectangles` cannot drift. I do not change the comments around these uses. They describe per-item locking and XOR erase order, and that stays correct.

Edge cases are about the build rather than runtime. A missed reference would fail to compile, because the old identifier stops existing. Reflection or serialization by field name could break silently, so I should search the project for the string "_itemLockTyps" to make sure nothing looks the field up by name. Since it is private, that seems unlikely. Only this file changes, and I should check that it uses the corrected name consistently rather than mixing old and new spellings.

No new behaviour needs testing. What a test, or a quick manual check, should confirm is that locking is still honoured per item. In a mixed selection, an item with `LockLocationAndSize` should still be skipped in `DragHandler` while unlocked items move, and no XOR preview frame should be left on the owner after mouse up.